When a lateral pipe ends at the current node instead of starting there, the code that looks up the lateral's other end node returns the current node itself. The far node must be resolved correctly in both directions so that upper/lower node handling gets the right endpoints.

Right now, when lateralPipe and lateral are both present, otherNode is chosen by comparing lateralPipe.OBJ_FromNode_REF with nodePk. If the lateral starts at nodePk, the code looks up the to node in context.NODE. That part is right. In the other case it just assigns node, which is the node we are standing on, not the far end of the lateral. So a lateral that flows into nodePk ends up with the same node at both ends. Everything downstream that reasons about the upper and lower node then gets a degenerate pair.

The fix is to make the else branch symmetric. I capture OBJ_FromNode_REF into a local, the same way lateralToNodeRef is already captured, and look it up in context.NODE. That way the lambda doesn't close over lateralPipe, and it matches the existing style. FirstOrDefault can still return null if the referenced node is missing. The code after this probably needs a look to confirm it handles that case. A test should cover a lateral whose to node is nodePk and check that otherNode is its from node, not nodePk. It should also confirm that the from-node case is unchanged.